The invoice expense editor still reports save failures through the old Sila-branded error-details dialog. Meanwhile the rest of the app is being moved to the Velrato-branded one. This form should show failures the same way as the other forms, so users see one consistent error dialog and no leftover references to the old name remain.

In the constructor of FrmInvoiceExpenseEditor, a handler commits the entry with _entry.CommitLines() and sets DialogResult to OK. If that throws, it catches the exception and calls FrmSilaErrorDetails.ShowFailureWithSeverity. The arguments are the generic Arabic message, the exception, the "FrmInvoiceExpenseEditor.New" location tag, the form as owner, ex.Message, MessageBoxIcon.Exclamation and an empty string. FrmInfo, FrmMakhzonHaraka, FrmLabLabelSettings and the other forms are moving to FrmVelratoErrorDetails with the same ShowFailureWithSeverity signature, so this call site needs to follow.

I only change the class name and keep every argument as it is. That way the message, icon and location tag stay identical. I won't add a wrapper or keep an alias, because that would leave the old name around. I still need to check that FrmVelratoErrorDetails exists with a matching overload and that no FrmSilaErrorDetails references remain elsewhere. A simple check is to force CommitLines to throw and confirm the renamed dialog appears and the dialog result is not set to OK.